The applet test that checks the state label after startup does it by joining every Label's text into one pipe-delimited string and searching it for "|Ready|". This is awkward, and a failure says little about what was there. The test should ask directly whether some label on the main panel reads exactly "Ready".

The startup test pumps the harness for 600 and then calls LabelTexts(applet.Main). That helper walks the parent's Controls, appends each Label's Text followed by a pipe, and the test looks for "|Ready|" in the result. It works, but the delimiter trick only stands in for an exact match, and a text that itself contains a pipe could confuse it. I can replace it with Assert.Contains over applet.Main.Controls.OfType<Label>() and a predicate that requires label.Text == "Ready". That needs a using for System.Linq. LabelTexts then has no callers and can go.

The check still covers only the direct children of applet.Main, the same scope LabelTexts had, so nested labels stay out of reach as before. The "Ready" text now reaches the label through ShowState from Device_ControllerStateChanged, and the literal there is unchanged. The test should keep pinning an exact, whole-text match on one label, not a substring.